The gamepad layout code that places the left pad and the Y button wraps already-integer arithmetic in needless (int) casts and heavy spacing. This makes the placement formulas harder to read and draws redundant-cast warnings. The expressions for the left pad's X position, the shared pad Y position and the Y button's X start should read cleanly, and every on-screen position must stay exactly the same.

Right now padLeftX, padY_Both and Y_xStart are each computed inside an outer (int)( … ) cast. The operands are windowWidth, which is a plain int taken from SharedValues, plus pad_width, PadStartY, PadHeight and Y_buttonSize. Y_buttonSize is already cast to int where it is declared. If pad_width, PadStartY and PadHeight are ints too, which I need to confirm on their declarations, then every sub-expression is integer arithmetic with integer division, and the outer cast converts an int to an int. It does nothing except add noise. Dropping it keeps the same truncating division, such as windowWidth / 4 and pad_width / 2, so the results do not change.

I keep the cast in Y_buttonSize = (int)( pad_width * 0.57 ). That multiplication produces a double, so the cast is needed there, and removing it would change the type or fail to compile. If any of those fields turns out to be a float, its cast has to stay. The check is simple: the project must still compile with no new implicit-conversion errors. A test, or a manual check across a few window sizes and each GamePadType, should show that padLeftX, padY_Both and Y_xStart match the values from before, including sizes that don't divide evenly by 4 or 2.